Black paint on a paintable panel is not handled like the other colours. When the coverage gets pulled back toward unit length after one colour passes the fill threshold, black coverage is not kept in proportion with red, green and blue. A panel covered mostly in black does not count as filled in black: the black fill event should fire, the blue one should not, and the panel's fill colour should be black. Black should behave like any other colour.

`surfaceAreaCoveredByColors` holds coverage as a Vector4, with red, green and blue in x, y and z and black in w. After a `WriteToSurface`, once some channel passes the threshold, the vector is pulled toward unit length. My guess is that this scaling and the check that decides the fill colour only look at the first three channels. If so, black is either dropped or left unscaled, and a black-dominant panel never ends in a black fill, or goes down the wrong branch and looks blue. I want the whole Vector4, w included, to be scaled by the same factor. Black then needs its own branch in the fill decision, so that `OnFilledInBlack` fires and `fillColor` becomes `BrushColors.Black`. I prefer this to special-casing black after normalisation, because it keeps one rule for all four channels.

A test should seed the coverage at (0.85, 0.6, 0, 0.5) and add a green stroke, then check that w shrinks into a narrow band near 0.41, which is what scaling the full vector gives. Then it should seed pure black at 0.9, paint black, and assert that the black listener fired, the blue one did not, and the fill colour is black. The existing neighbour-fill test now links the two panels both ways, probably because fill neighbours are expected to be listed on both sides. That is worth confirming against how the propagation code walks `FillNeighbors`.